In the log-parsing loop of the SeaDock widget, each split line is held in a variable named `q`. That name says nothing about what it holds, so the loop is harder to read and maintain than it should be. The variable should get a descriptive name, and parsing behaviour must stay exactly the same.

For each line of the log file, the loop splits it on `logDelim` into an array called `q`. It then walks the array, replaces any '�' replacement character with a degree sign, and trims quote and backslash characters from both ends of every element. Finally it adds the array to `data`. The one-letter name hides that these are the cells of a log row. The loop counters `j` and `f` are plain indices, so they can stay as they are.

I am renaming `q` to `cells`. Every use is inside this try block: the Split result, both loop bounds, the Contains/Replace step, the Trim, and `data.Add`. The variable is local, so nothing outside the block refers to it, and no other file needs to change. I am not merging the two loops or changing the trim characters, because this work is a rename and nothing more. Existing behaviour should hold. That includes the degree-sign substitution, the trimming of quotes and backslashes, and the catch path. If there is a parsing test that feeds a CSV line containing '�' and quoted fields, it should pass unchanged.